ViewTools has small bits of noise that make it harder to read. GoldToString builds each unit suffix by converting a char literal to a string, and a return in the clear helper ends with a stray double semicolon. Tidy these up with no change in behaviour, as part of a broader view-code cleanup.

GoldToString walks down thresholds from 1e21 to 1e6, divides gold by the matching power of ten, and sets numStr to a one-letter suffix (E, Q, T, B, M, K). Each suffix comes from a char literal with ToString() called on it. That allocates a string every call and reads oddly when a string literal says the same thing. Using "E", "Q" and so on gives the same value, and the literals are interned. Separately, the return of mFrom.DoClear(mType, mGroup) has an extra empty statement after it. It is harmless but looks like a typo.

The thresholds, divisors and the else branch stay as they are, so the formatted output should not change. A test only needs to check GoldToString at each boundary, for example 1e6, 1e9 and 1e21, plus one value below 1e6, and confirm the suffixes. The other view classes are getting similar redundancy cleanups at the same time, and none of them should affect how ViewTools is used.